Enemy archers aim in the wrong direction. Their bow angle and right arm do not follow the arc they are meant to shoot along toward the player, so enemy shots and poses look broken. An enemy's arm and bow should mirror the player's, a half turn apart for the same hand, with the arrow pointing along its launch velocity.

In the AI branch of BowControl, mAngleZAI comes from Quaternion.LookRotation(velocity).eulerAngles.z. LookRotation treats the 2D velocity as a 3D forward direction, and the z of the result is a roll around that direction. It is not the angle of the velocity in the XY plane: LookRotation keeps the world up vector, so the roll is zero and the enemy bow gets a z angle of 0 whatever the velocity. The 2D angle I need is Atan2 in degrees. The enemy's arrow sits 180 degrees from its bow, so I take the angle of the negated velocity rather than adding 180 afterwards. Character has a related fault: it adds 180 to rotation.z, which is a raw quaternion component and not degrees. That needs to become a multiplication by a 180-degree z rotation. A test should pin this down: for the same hand target, an enemy's right arm z equals the player's plus 180, mod 360.

I am also moving the ArrowControl Init call to after the player's special-arrow bookkeeping. That way the arrow is initialised from the same mTypeArrow value that is then saved to PlayerPrefs. How that block treats mTypeArrow when the count reaches zero probably still needs a look, so the last special arrow keeps its type.